Application-level events such as ApplicationStatus, StartLongOperation and EndLongOperation don't reach the handlers the data system lists for them, as command events do. They go out as generic events with the application as sender. The long-operation events only pass the originating GUID along as data, so listeners can't tell which object started the work. Startup warnings, like a directory that cannot be created, also never reach the application's message library. These events should reach their listed handlers from the object that raised them, and startup problems should appear with the application's other messages.

Right now sendApplicationEvent builds a CommandEventArgs with just the command name, the application as the source, the context and a data dictionary. It then hands that to Session.Commands.SendCommandEvent with the application as sender. Nothing marks it as targeted, so it doesn't go through the handler lookup that commands use. FireStartLongOperationEvent and FireEndLongOperationEvent put the caller's GUID under "FromGuid" in the data. Every listener then has to resolve that GUID itself, and the sender is always the application.

I want application events to behave like command events. The args should carry a target built with CommUtilities.BuildTarget from the application, the event name and the context, with CommandMode.Targeted and an empty string in the slot after the data. That way the data system's handler list for the event name is used. I'll add an explicit sender parameter to sendApplicationEvent. NotifyApplicationStatus passes the application as sender. The long-operation events resolve the GUID with GuidComm.GetComm and use that object as sender, falling back to the application when the lookup gives nothing. That fallback covers an empty or unknown GUID. Once the sender is the real object, "FromGuid" in the data is redundant, so I'll drop it and pass an empty dictionary. Any handler that still reads "FromGuid" will need a look. I could keep the key for compatibility, but carrying the same fact twice invites drift.

On messages: containers report refused additions to a "Messages" library, so the application should own one from construction. I'll add a MessageLibrary child named "Messages" right after "Session" in the constructor, so it exists from construction. The directory-creation failure then goes through GetMessageLibrary().AddWarning with the context instead of m_startupMessages.Add(MessageComm.CreateNewMessage(...)). This drops the hard-coded 5 passed there. Other uses of m_startupMessages, and how they get shown, still need checking so startup messages aren't split across two places. Adding the library as a child probably affects anything that enumerates or serializes the application's children, and that should be checked too.

Tests should pin down four things. An ApplicationStatus notification reaches a handler registered for that event name. StartLongOperation and EndLongOperation arrive with the GUID's object as sender, and with the application when the GUID doesn't resolve. A freshly built application already has its "Messages" child. A directory that can't be created leaves a warning in that library.